The diamond-pack button in the shop no longer matches the shared singletons it talks to. The purchase interface, the on-device debug logger and the attract input singleton now expose their instances and input-lock flag under different names, so this button code is out of step with the rest of the shop. It needs to build and behave as before, so the diamond purchase screen can list and sell packs again.

This button class reaches three singletons. It looks up the goods-table label through PurchaseInterface.Instance.GetPlattformParamLabel, keyed by the item index. It prints the price fields through TB_DEBUGDEVICE.DebugDeviceLogPrint.Instance, but only when that instance exists. It drops clicks while AttractUserInput.Singleton.IsInputLocked is true. Elsewhere in the code these are now reached as PurchaseInterface.Inst, DebugDeviceLogPrint.Inst and AttractUserInput.Singleton.IsInput. The scene setup now sets IsInput to false in the spot where it used to clear uncontrollable. The new diamond-purchase screen probably builds these buttons through DiaBtnInitialize and relies on Inst. So the cause is simply stale accessor names here.

I only switch the names and keep the logic the same. The label is still looked up by itemIndex, not clientId. The debug print keeps its null guard. A click still returns early while the lock flag is set. The name IsInput is unclear, so I must get its meaning right: going by the setup code it replaces uncontrollable, so true probably still means input is locked. I want to confirm that before trusting the early return. Other callers of the old names still need a look. To test, check that the shop builds, that a click while input is locked fires no purchase callback, and that the price label shows the store string.